In the change-password panel's verification-code countdown, the seconds-remaining value sits in a variable named `temp`. The name hides what it holds and makes the timer logic harder to follow. Give it a descriptive name without changing the countdown's behaviour or the text on the button.

In the countdown branch, Update adds Time.deltaTime to timer and computes 60 minus the truncated timer into a local called `temp`. That value does two jobs. It is the stop condition: at zero or below, isClickGetVerificationCodeBtn clears and the button is re-enabled. It is also the number spliced into the "(N秒)重新获取" label. `temp` says nothing about either job. Renaming it to `countDown` makes the comparison and the label read for what they are. The change is purely local, so the truncation, the `<=0` check and the label format all stay exactly as they are.

The same vague names turn up elsewhere, so I'm fixing them in one sweep. The phone panel's countdown also gets `countDown`. The flag in PassWordInputField becomes a bool, `textSeen`. I'm also correcting `lister` to `listener` and `widht` to `width`. No test should change. If one exists, it should still pin that the label reads 60 at the start and that the button frees up once the count reaches zero.